Two places in the window code raise MinimizedClicked with a redundant cast of the incoming event args to EventArgs. This is noise, and it hints that a conversion is happening. The calls should pass the args through unchanged, with the same behaviour for handlers.

Both calls raise MinimizedClicked by passing `(EventArgs)e`. The first sits in the branch whose comment says e is null when the path runs from a keyboard shortcut. The second runs only when MinimizedClicked is non-null, LoginUserSession.openParentWindow is false and _WindowFullScreenOn is false. The cast is probably an identity or widening reference cast, because a derived args type converts to EventArgs implicitly. That means it does nothing at runtime, and a null e still reaches handlers as null. Dropping the cast keeps the arguments the same and makes it clear that e goes through untouched.

I am leaving the null-args behaviour alone. The comment documents it, and changing it to EventArgs.Empty would change what handlers see, so that is a separate decision. The guard conditions and the openParentWindow reset stay as they are. A test could check that handlers still get the same sender and args, including null when the shortcut path runs.